Several files in the shared Scooter library carry stale using directives. Some name namespaces that no longer exist or have moved, such as Root.MainRoot, and others are simply unused. The file I'm working on imports Common, a GetDevicesForMap namespace and SharedLib.Helpers, none of which it needs. The project should build cleanly and the imports should reflect what each file really depends on.

This file opens with using Common, a using for Scooter.Repo.WebShared.WebServices.PublicService.GetDevicesForMap and a using for Scooter.SharedLib.Helpers. As far as I can tell none of them is referenced. The remaining imports are FluentValidation, Mapsui, the GetAreas and ReservationDevice services, the controls, map and resources. They look like what the code actually uses, so I'm keeping them. The same cleanup runs across other files, for example swapping Root.MainRoot for Root and dropping dead MapPage and PackagePage code. That points to namespaces having been reorganised, and stale imports may now fail to resolve.

I'll only delete the directives here and not touch any logic. The risk is an extension method or type that silently depends on one of those namespaces, such as a helper extension from SharedLib.Helpers. It needs a look before I rely on the compiler. The check is a clean build of the shared library, with no new unresolved-name errors.